The delete-confirmation prompt for a server breaks when the server name contains a single quote, backslash or similar character: the generated client script ends early and the confirmation does not work. Any valid server name should display correctly in the prompt.

Right now getDeleteMessage builds a ConfirmWindow call whose message is a single-quoted script string. The resource term comes first, then the name wrapped in escaped quotes (\'). The commandName is inserted exactly as it is. A name like O'Brien closes the string early, and a trailing backslash escapes the closing \' sequence. In both cases the onclick script is malformed. The comment even says a quoted name is inserted unchanged, so this is the gap to close.

I'll run the name through System.Web.HttpUtility.JavaScriptStringEncode before formatting. I prefer this to a hand-written Replace of the single quote, which would miss backslashes, newlines and other control characters. I'll also update the comment. The resource term is still inserted raw. It is probably fixed text, but it still needs a look. Because the script likely ends up in an HTML attribute, I also need to check how the page encodes the \" that the encoder produces for double quotes.

Tests should cover two things. First, names with ', \, " and a newline should produce a valid script string that shows the original name. Second, a plain name like A should still produce exactly 'message \'A\'?'.